When several audio tracks play together in the call playback, the position display and the automatic stop follow only the first track. If another track is longer, playback pauses and the position stops advancing too early. Both should follow the longest track.

Right now `Ended()` and the position update both read `_tracks[0].reader.CurrentTime`, so the first track stands in for the whole mix. `_total` is probably the length of the longest file, and the comment says ReadFully and the silence padding keep the output running past the end of the files. A short first track therefore doesn't tell us where the longer tracks are. The displayed point and the end check can disagree with what the listener hears, and the pause-at-end may come at the wrong moment.

The simplest correct measure is the largest `CurrentTime` across all readers, which is the furthest any audible content has got. I'll use `_tracks.Max(...)` in both places so the display and the stop condition agree. The existing `_tracks.Count > 0` and `_tracks.Count == 0` guards already cover `Max` on an empty list. The 50 ms tolerance stays as it is. I still need to check that the file imports `System.Linq`. A test should use tracks of different lengths with the shorter one first, and check that pausing happens only near the longest track's end.